The dialogs carry dead code that clutters compiler output and the reading experience. There are locals that are computed and never used, an object that is constructed only to be overwritten, and stray double semicolons. The cleanup should leave behaviour exactly as it is today.

In ComboboxAdding, numberOfComboboxItems holds EvmeraFileReading.Catagories.Count(), but the loop then enumerates Catagories directly and never reads that count. In SelectedFileReading, st is first assigned a new EvmeraFileReading.tagFTN and is then immediately reassigned from ReadSelectedFile(TemPath), so the first instance is thrown away. I'll drop the unused count and declare st straight from ReadSelectedFile. The sibling dialog has the same kind of leftovers: an unused tagFileTypeNode, an unused nTotalCategory, an unused counter i in Clear_Click, and doubled semicolons in the focus handlers.

Removing the Count() call is probably side-effect free, but how Catagories is defined still needs a look. The tagFTN construction also needs a check to confirm it has no side effects, since it could be a struct or a class. The existing comment about the focus handler clearing typed text describes a known issue, and I'm leaving that behaviour unchanged. There is nothing new to test. The check is that the project builds with fewer warnings and that the category combobox and the file fields fill in exactly as before.